The editor tests only have a lone quad to load, which is too small to show what happens when a UV point is shared by several faces. Moving selected edges or faces should move each shared point exactly once, and the move commands are being reworked, so that behaviour needs coverage on a real unwrapped mesh. The tests also cannot reach the widgets inside the window or press a button on them without working out screen coordinates by hand. I want a multi-face test model with shared seams, and a simple way for tests to find a widget, read its state and click it.

The test editor wrapper has a `Quad` fixture (two triangles filling the lower-left quarter of UV space) and a helper that turns a UV coordinate into a screen position for `Run`. That is enough for point-level tests. It cannot show a point touched by many faces, and it gives no way to reach the widgets. The edge and face move commands are about to become subclasses of `MovePointsCommand`, which removes duplicates with `Distinct()`. I want tests that show a corner shared by three faces moves once, not three times.

So I am adding a cube unwrapped as a cross: a column of four squares at u 0.25 to 0.5 running from v 0 to 1, and one wing on each side at v 0.25 to 0.5, every square 0.25 on a side. The six faces share UV indices along the inner seams. For example, texture vertex 4 at (0.25, 0.25) is used by three faces. The outer seams get their own indices at their own positions, so no two texture vertices share a position. I need to check the coordinates carefully, because a wrong index would quietly weaken every test that uses the cube.

For widgets, I am choosing a generic lookup over hard-coded paths or new public accessors on the UI classes. It reads `UiElement`'s private `children` list by reflection, starting from `UiElement.Root`. It walks each list from the end, so the top-most element wins, and it checks a child before going into it. It returns null when nothing matches, which lets a test assert on absence. A second small helper reads a private instance field by name. It looks up the field on the runtime type without `DeclaredOnly`, so a private field declared on a base class will not be found, a wrong name throws when `GetValue` is called on the null field, and a wrong type makes the cast throw. Both failures are loud, which is what I want in a test.

Clicking goes through the same command script as everything else. It takes the element's hit rect from `GetHitRect(true)`, aims at its centre, and sends move, down and up with the chosen button. Numbers are formatted with the invariant culture, so a decimal comma cannot break parsing. Tests should pin down these behaviours: a face move on the cube shifts a shared corner once, an edge move does the same for shared end points, undo restores the exact coordinates, and a clicked button changes the private state the test reads back.